The generated protobuf serializers in the DorneLix namespace do not build. Every varint field header and every packed-list read loop refers to `WireType.Varint`, and the ProtoBuf library the project compiles against names that wire type `Variant`. That one spelling breaks the invite, rob-log, goods and award messages, and the same pattern fails in the neighbouring serializer files. The serializers need to compile again against the library we actually ship, with no change to what goes on the wire. Clients and servers exchange these messages, so the bytes must stay exactly as they are.

Today each serializer in this file writes its integer fields in the same way. If the `...Specified` flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteUInt32` or `WriteUInt64`. The repeated fields `goods_item_robbed_num`, the field-7 list and the field-2 id list are written unpacked, with one header per element. On the read side, a field that arrives as `WireType.String` is handled as a packed block. The reader opens it with `StartSubItem` and loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The whole file names the varint wire type the same way, so the failure is uniform.

The cause is probably just the enum member name. The `WireType` in the ProtoBuf assembly we reference exposes the varint member as `Variant`, not `Varint`, so each of these references fails to resolve. The logic is sound. Only the identifier is wrong. The other serializer files that use the same pattern fail in the same way. These include the ErrorCode `ret` writers with their range check, `input_frame` and `player_guids`, the chat-channel and room fields, and `rig_ev` and `to_ev`.

I want to use the library's own name, `WireType.Variant`, at every site. I could add a using alias, write `(WireType)0` as a numeric cast, or add some wrapper that exposes a `Varint` spelling. I reject all three. A cast hides intent, and anyone reading the generated code expects the library's named member. A wrapper or alias adds an indirection that regenerated code would not know about. I cannot add a member to the library's enum. The plain rename is mechanical, and it matches what the library documents.

The wire encoding must not move. Both names refer to the same varint wire type, so every field header byte stays the same. Several comments here describe exact sizes, and they remain true. A negative `hp_add` written as int32 is sign-extended and costs 10 bytes, so -1 takes ten bytes rather than one. An `invitee_guid` at or above 2^63 still goes out correctly in up to 10 bytes. The reader still accepts both the unpacked and the packed form for the id list and the robbed-item lists. `HasSubValue` still ends the loop when the packed block's length runs out, so an empty block adds nothing. I only change identifiers. Conditions, field numbers and the write calls stay as they are.

I also have to change every other file that spells it `Varint`. The neighbouring serializers are part of this same sweep. Some further files are not yet checked, so I need to search the whole project for `WireType.Varint` and make sure no occurrence remains, including any in hand-written code that builds headers itself. If a code generator produced these files, its template probably also needs a look so the old spelling does not come back.

A test should fix the bytes, not only the compile. I would round-trip each message type here and compare its output against known encodings. An unpacked repeated int field should produce one header per value. A packed block of the same values should read back into the same list, and a zero-length packed block should yield an empty list. `hp_add = -1` should take ten bytes after its header. A `ulong` guid at or above 2^63 should round-trip intact. A message read and then written again should keep its unknown fields via `AppendExtensionData`.